The runner prefabs built by the scene setup have no child object to hold the character's visual model. Each runner should get an empty model object under its root, so artists or other code have a consistent place to attach the character mesh.

Right now Runner(name) creates the root tagged "Player", puts the body and its scripts there, adds the "AJ" child with a box collider, and adds the "SideCamera" child with a Camera and a SmoothFollow aimed at the root. Nothing in the hierarchy is set aside for visuals, so a mesh would have to go on the root or share the collider's child, mixing physics and presentation.

I'll add one empty child per runner named after the runner plus "Model", placed next to "AJ" under the root. It stays blank because the setup code has no mesh asset to give it. Keying the name to the runner keeps several runners distinguishable in the hierarchy. Anything that looks up children by name or index probably isn't affected (the side camera gets the root transform directly), but that still needs a check. A test should confirm each runner root has exactly one child with that name and that it has no components besides its Transform.